The training window, which is built in code and not from markup, does not compile, because the fields it relies on are not declared in the class. Even once it builds, it shows an unlabelled "Next" button from the start and a progress bar with no size and no animation. The window should show a centred, animated loading indicator, and a labelled Next button in the bottom-right corner that stays hidden until it is needed.

The builder method creates a layout root, adds myCanvas, creates Trainnext with a Click handler, and adds a bare ProgressBar. It then assigns the root to Content. Its doc comment says the _contentLoaded flag makes repeated calls return early, but nothing in this class declares _contentLoaded, myCanvas, Trainnext or LoadingProgressBar. Those members probably used to come from build-generated partial code, which is no longer there. A hand-copied generated partial for Graph_Window is also being dropped elsewhere, for the same kind of reason. I'll declare the four fields as private members next to the builder rather than restore any generated partial class, since this window no longer loads markup.

I'll configure the controls in code as well. Trainnext gets "Next" as its content, a width of 75, a margin of 10, bottom-right alignment, and Visibility.Hidden. LoadingProgressBar becomes indeterminate at 20 by 300 and is centred. Because the button starts hidden, I still need to check that the code that finishes loading actually makes it visible and probably hides the progress bar. A test should confirm three things: a second call to the builder returns early and does not attach Trainnext_Click twice, the button is hidden at first, and the progress bar is indeterminate.